Calling clone() on a ColorSpaceDensityType returns a wrapper that does not own the native copy it was just handed. Nothing ever frees that copy, so every clone leaks native memory. The clone should own its copy and release it when disposed or finalized.

Right now clone() calls CxFModulePINVOKE.ColorSpaceDensityType_clone, which probably allocates a fresh native object. The result is wrapped with ownership false. A non-owning SWIG wrapper never deletes its pointer, so the freshly allocated native copy is orphaned. The doc comment even says ownership false, which records the behaviour but not the intent.

A clone is a new object the caller is responsible for, so passing true to the ColorSpaceDensityType constructor is the right fix. I'll update the summary comment to match, and keep the null result for a zero pointer. I don't want to change the native side or add a separate release call, because ownership on the wrapper is the normal SWIG mechanism. I should check whether sibling ColorSpaceType subclasses' clone overrides have the same flag, and whether any caller disposes the original assuming the clone aliases it. A test should assert that the clone's swigCMemOwn is true, and that disposing the clone leaves the original usable.